Flowline lookups by ID build their query parameter and their data value under the dataset's root ID column name. The filter actually compares the "ObjID" attribute, so the name should match "ObjID". Otherwise binding and result mapping can go wrong whenever the dataset's root ID column is named differently.

The cached flowline query builds an equality predicate on the entity's "ObjID" attribute. Its parameter operand is declared with DataSet.ROOT_ID_COLUMN_NAME as the name. The second place, where a value operand is created for a specific id, also labels the INTEGER data value with DataSet.ROOT_ID_COLUMN_NAME. The operand's name then describes a generic dataset column rather than the attribute being filtered. Anything that resolves parameters or values by name, such as binding or mapping, will probably look for the wrong column.

I'll use "ObjID" literally in both places so the name matches the attribute fetched with entity.GetAttribute("ObjID"). Both sites need the same change or they disagree with each other. Other callers that bind parameter 0 by name, or that rely on the old constant for these queries, still need a look. A test should run the ID lookup through both the cached-query path and the value-operand path. It should check that the operand is named "ObjID" and that the right flowline comes back.